String building across the game scripts goes through RuntimeServices.op_Addition, often nested three or four calls deep, just to join a prefix and a value. This makes log messages, resource paths, localisation keys and file paths hard to read and review, and it ties ordinary C# string concatenation to a Boo runtime helper. Replace these calls with plain string concatenation so the code reads naturally. The produced strings and runtime behaviour must stay the same.

In the tutorial script, several places build strings with RuntimeServices.op_Addition. These are the "Unknown gamestate: " log in Check, the "building \"…\" not found" print in GetBuilding, the "Tutorial." key passed to LanguageManager_js.GetText in Show, and the Russian warning about the arrow count in L07_6. GetBuilding nests two calls to join three pieces. Every operand is already a string or an object being appended to a string, so the C# + operator yields the same text. When gs is concatenated, string + object calls ToString on it, which is probably what the helper did for the enum value.

I'm not removing the Boo dependency from this file yet. L07_6 still uses RuntimeServices.AddArrays to grow the points array, so the using directive has to stay. In windowHelp, op_Addition was the only use, so its import goes. I'm leaving AddArrays alone in this pass because swapping it for a List or Array.Resize changes the structure of the code, not just its notation. The same mechanical rewrite applies across iUI, windowExtras, windowHelp and UnitStack. In UnitStack the now-redundant (string) casts go away. In iUI's count formatter I keep the parenthesised grouping, so the separator is still decided before the item is appended.

Nothing about behaviour should change, so the check is just that the strings are identical. A null gs or name would print as an empty segment with +. Whether op_Addition handled null the same way still needs a look. The tutorial keys like "Tutorial.L07_6" and the "Art/…" resource paths should still resolve. A quick run through a tutorial level and the Extras window would confirm the lookups and file paths.